In the memory-gauge paint code, the local variable `start` holds the index of the last bar, not a starting point, so anyone reading the drawing loop is misled. The variable should be renamed so the loop bounds read correctly, with no change to what gets drawn.

The paint routine for `picMemory` works out `theMaxBars` from the control height and `memBars` from the ratio of `theMemory` to `theMaxMemory`. It then stores `theMaxBars - 1` in a local called `start`. The loop counts `i` from 0 up to and including that value, so the variable is really the inclusive upper bound, the index of the final bar. The name `start` suggests the opposite end of the range and makes the `i <= start` condition look wrong even though it is not.

I'm renaming it to `lastBar` and updating the loop condition to `i <= lastBar`. The value and the inclusive comparison stay exactly as they are, so the same `theMaxBars` bars are iterated. I could rewrite the loop as `i < theMaxBars` and drop the local, but keeping the variable with an accurate name is the smaller change and leaves the iteration untouched. Nothing outside this method should refer to a local. A visual check that the gauge draws the same number of bars is enough.